Filled rectangles drawn with a custom texture through the SpriteBatch rectangle helpers show only a small region of that texture. That region is picked by the "dot_1" texture's rectangle. Callers expect the whole passed texture stretched over the target rectangle, and the current output is wrong for any texture other than the dot.

Both DrawRectangle overloads, the one taking a rotation and the one with layerDepth only, fetch the "dot_1" XTexture2D from GameContext.Current.Resources. They pass its Rectangle as the source rectangle while drawing a different texture that the caller supplies. The sampled region of the caller's texture therefore depends on where "dot_1" happens to sit, probably inside an atlas, and has nothing to do with the texture being drawn. The existing comment in the rotation overload already admits this. The fix is to pass null as the source rectangle so SpriteBatch uses the full texture.

I could compute the passed texture's own bounds instead, but null already means that to SpriteBatch and is simpler. The tx lookup becomes dead. I'll leave it for now and clean it up separately, and I'll rewrite the comment to match. One side effect needs watching: callers that passed an atlas texture and relied on the dot region may now see the whole atlas, so their call sites need a look. A test should check that the full texture maps onto the destination rectangle.